The HyperNova flare, which is pooled and reused, does not reliably break the right asteroids. Each time it goes off, it should break every rock lying inside its own extent along the axis it now faces. That holds even when the pool hands out the same flare again pointing a different way. Rocks further along that axis, past the flare's length, should be left intact. Players should see the flare clear exactly what it visibly covers, no more and no less.

The flare comes from the pool by name. The same instance can be handed out first along x and later along z. I suspect the breaking sweep does not follow the orientation and extent the flare has on its current use. It probably keeps something from an earlier use, or reaches further than the flare's 12 units. The sweep runs before the flare's own collider is enabled. So whatever wrongly breaks or spares a rock happens in that window, not through the trigger. I still need to read the flare's sweep code to confirm which of these it is, and fix it there. The fix must take the direction and length from the flare's current transform each time it is reused, rather than from anything cached.

The test has to pin down exactly that reuse case. I spawn the flare along x, wait up to 300 frames for it to go inactive, then take it again along z and check it is the same object. Then I place two one-hp rocks at the flare's position: one 3 units along z, inside it, and one 20 units along z, beyond it. A small helper builds each rock with its tag, a collider, a kinematic rigidbody, a renderer and an Asteroid component. I check the result the moment the flare's collider turns on, within 120 frames. At that point the inner rock's collider must be disabled, because it broke, and the far rock's collider must still be enabled.